The example console driver can type at the terminal, press keys, tick frames and land, but it cannot use a held item. Someone trying the plug-in by hand cannot open a bought pet carrier. They need a typed command that left-clicks to use whatever item the player holds.

The read loop now trims each line and dispatches on it. "key " calls host.Key, "tick " calls host.Frames with the parsed count, and "land" calls Round.StartGame and ticks one frame. Anything else is typed at the terminal, and then the HUD text drawn that frame is printed. "key E" already reaches the grab path, so a player can pick up a bought carrier. Using the held item goes through a mouse press, though, and nothing can send one. I'll add a plain "click" line that calls Mouse.PressLeft and then ticks one frame, so the press is read before the HUD is printed. This matches the "land" branch, which is a bare word with a single frame after it.

The new branch has to sit before the terminal fallback, or "click" gets typed at the terminal. The header comment should mention "key E" and "click". In the tests, one click on a cat carrier should give exactly one cat and use up the carrier. When the ship already holds its two pets, a click should leave the carrier in hand and the count unchanged.